In the tutorial level UI, setting up the clickable buttons for a second tutorial step breaks the first. Its buttons get extra click hooks tagged with the wrong step, and repeating a step duplicates hooks on the same buttons. Each button should report only its own step, exactly once.

The method keeps one list of GameObjects per button type in tutorialActionButton. Each call creates the list if it is missing and then fills it in the switch on type. A repeat call for the same type appends the same objects again. After that, the method walks every entry in the dictionary and adds a TutorialButtonClick component tagged with the current type to every object in every list. So a second type stacks a new hook, carrying the newest type, onto the earlier type's buttons. The same type called twice also stacks duplicate hooks.

I plan two guards. The first is an early return when the list for the type already exists and is not empty. The second skips dictionary entries whose key differs from type. I could drop the loop and index the dictionary directly, but the skip keeps the change small. The assignment to cnt from the dictionary count stays as it is, and I should check whether anything uses it.

One edge case is that a type whose switch branch adds nothing leaves an empty list, so a later call fills it again. That seems fine to me.

A test should call the method for type A, then type B, then A again. Each button should end up with exactly one TutorialButtonClick carrying its own type.